The tasks pane control no longer builds. Its mouse, keyboard and control-creation overrides are declared public, but the members they override are protected, so the compiler rejects them. Its constructor also sets an initial visual style by an enum member name that probably no longer matches what VisualStyle defines. The toolbox, tasks pane toolbar and Outlook bar controls hit the same kind of errors. I want these controls to compile again against their base classes and enums, with the same runtime behaviour and the same reasonable starting look, so the rest of the library can build.

Today the tasks pane overrides OnCreateControl, OnKeyDown, OnMouseWheel, OnMouseMove, OnMouseLeave, OnMouseDown and OnMouseUp with a public modifier. C# requires an override to keep the access level of the virtual it replaces, and these event hooks are protected on the base control, so every one of them is a compile error. The fix is to mark them protected. The method bodies stay as they are, so painting, hit testing and hover tracking behave exactly as before.

The constructor also assigns VisualStyle.VS2010 as the starting style. That name probably does not exist in the VisualStyle enum as it is now defined. The sibling controls show the same pattern: the toolbox refers to a style name and a ToolboxMode member that now go by other names. For the tasks pane I will use VisualStyle.Default. I prefer that to guessing at another VS-era member, because Default is the neutral starting point and m_useGlobalVisualManager is false here anyway, so the pane relies on its own style. I still need to check what Default renders as, so the first paint does not look clearly different from before.

Narrowing the modifiers to protected could break any code that calls these handlers directly on a pane instance, for example a host forwarding mouse events by calling pane.OnMouseMove. I need to search the solution for such calls. If any exist, they have to raise the event through the proper route rather than call the handler. Subclasses that override these methods must also use protected, or they will hit the same error.

The same modifier correction has to be applied across the toolbox, the tasks pane toolbar and the Outlook bar. That covers the drag/drop, feedback, paint and execute-command overrides, plus the renamed enum references. The first check is simply that the solution builds cleanly. Beyond that, a test should construct the tasks pane and assert that its initial visual style is VisualStyle.Default. Another should subclass it, override OnMouseMove as protected, and confirm that the override runs when a mouse move is simulated, so the handler chain through base.OnMouseMove is still intact.